The method that runs a table update by reflection does not compile: its await applies to the untyped object that the reflective invoke returns, not to the task. The call should build, await the UpdateTable task and return its true/false result to the caller.

The method finds the first public UpdateTable overload on ApiParser that has parameters. It makes it generic for the given type and invokes it on Cms.ApiParser with an empty id and Reset. It then wants to await the returned Task<bool>. In C#, await is a unary operator and binds tighter than `as`. So the current expression awaits the object returned by MethodInfo.Invoke and only then tries the cast. An object has no GetAwaiter, so the compiler rejects the expression. The fix is to put the whole invoke-and-cast inside parentheses so the cast to Task<bool> happens first and the await applies to the task. I'm not switching to a hard cast, because that is not needed to make the method build and it would change the behaviour when the result is not a Task<bool>.

Some edge cases still need a look. If the lookup finds no matching overload, FirstOrDefault returns null and MakeGenericMethod will fail. If the invoked method returns something other than Task<bool>, the cast gives null and the await throws. The comment's claim that the first overload with parameters is always the (id, reset) one depends on how the overloads are declared, so that needs checking too. A test should confirm that the call awaits the real UpdateTable task and returns its boolean, for both the Reset true and false cases.